The log viewer has two failure paths that go wrong. First, if the core call fails partway through reading new log lines, for example because the session was deleted or the core is gone, the lines already fetched before the failure are never displayed. Second, saving the log to a locked or read-only file fails with an unhandled error. The user should see every line that was read, and a failed save should be explained in a message while the log stays as it is.

In the read loop, each successful call advances `_offset` past its lines and collects them in `added`. When a later call throws `RpcException`, the catch sets `_reading = false` and returns without calling `Show`. The lines already collected are dropped. Because `_offset` has moved past them, the next read will not fetch them again, so they never appear. I will keep the early return only when `added` is empty. Otherwise the catch falls through to the normal ending: `_loaded` is set and `Show(added, restart)` is called. A test should make a later call in the loop throw after an earlier one returned lines, and check that those lines are displayed.

The save handler awaits `File.WriteAllLinesAsync` with no handling at all. In an `async void` handler, a locked or read-only target raises an exception the user is never told about. I will catch only `IOException` and `UnauthorizedAccessException`, since those are what a bad target file produces; anything else is left to surface. The error is shown in a `ContentDialog` that uses the page's `XamlRoot` and theme. That needs a `Texts.SaveFailed` title string, which still needs a look to confirm it exists. For the button I reuse the OK text the update dialog already uses. `_all` is not touched, so the log stays as it is.